Scripts that set or read metallic through the MetallicV shader property have no effect on materials. The property points at a shader name the shaders probably do not expose. It should drive the shader's actual metallic float, so metallic values reach materials.

MetallicV is declared alongside the other property handles such as Parallax, OcclusionStrength and Cull, each a FloatProperty built from the shader property name. The others follow the usual convention of an underscore plus the property name, for example "_OcclusionStrength". MetallicV instead uses "_MetallicV". The shaders this targets probably expose the metallic scalar as "_Metallic". If so, any write through this handle lands on a nonexistent property and is silently ignored, and reads return a default. The trailing V in the C# field name seems meant only to set the float apart from a texture handle. It was copied into the shader string by mistake.

I'll keep the field name MetallicV so callers don't need to change, and only correct the string to "_Metallic". Renaming the field would ripple through every caller for no benefit. I should still check the project for any custom shader that really declares "_MetallicV", and whether a separate handle already uses "_Metallic". A test should assert that setting MetallicV on a standard material changes the value read back from "_Metallic".